With "delete after upload" turned on, a failed upload still deletes the local screenshot, so the capture is lost entirely. The local copy should be kept unless the upload succeeds. Saving should also work on systems whose directory separator is not a backslash.

Right now the save path is built with backslashes, for example ".\\images\\" + filename, and goes straight to the image save calls in the ImageFormat switch. GDI+ opens that file itself, so on a system whose separator is not a backslash, the name ends up literally containing backslashes instead of landing in the images folder. The simplest fix is to normalise the finished path once, just before the switch, by replacing '\\' with Path.DirectorySeparatorChar. That leaves the branches that build the path alone. On Windows it changes nothing.

The delete block after the upload checks only DeleteAfterUpload. The upload's catch already sets blnBaloonError on failure, so I gate the delete on !blnBaloonError as well, and the existing comment needs updating to match. A test should cover both cases. With DeleteAfterUpload on and a working server, the file is uploaded and the local copy is removed. With the server gone, the local file stays.